The question paper service is hard to read. In the automatic question selection used for question paper preparation and for self-tests, the flag that records whether a blueprint entry already has its questions is just `b`, and the duplicate flag is `isPriIDRepeat`, a name that does not say what it tracks. The comment on the null date handling in the exam insert code is garbled and does not explain the rule. The section header has a typo. I want names and comments that say what the code does, with no change in behaviour.

Two methods in this part of the service pick questions from a blueprint. One is get_e_QPPreparationAutoQuestions. The other is the self-test variant, which also takes a list of correctly answered questions. Both work per entry. They fill a DataTable and record entryStart as q.Count. A first pass walks the rows, skips any row whose Question_ID is already in q (and, in the self-test path, any row in rightAnsweredQues), applies a group check, and adds questions until q.Count minus entryStart equals qf.No_of_Qs. At that point a bool is set and the loop breaks. If the bool is still false, a fallback pass walks the rows again without the group check and fills the remaining slots.

That bool is called `b`, and the whole second pass hangs on it. Anyone reading `if (!b)` has to go back up the method to find out what `b` means. I am renaming it to entryFilled, because it is true exactly when this entry's count has reached No_of_Qs. The per-row flag isPriIDRepeat gets the same treatment. "PriID" is unclear, and in the self-test method the flag is set for two reasons: the question is already on the paper, or it was answered correctly before. isRepeat covers both without suggesting a particular key, and the comments next to it already explain the second reason.

The comment above the exam_date and start_time handling appears four times, twice in each insert routine. It is hard to make sense of, and it only hints at a date in 1900. What the code actually does is simple: when the value equals DateTime.MinValue, the parameter is sent as DBNull.Value rather than a date. I am replacing the comment with one sentence that says this, so the next person does not wonder whether the 1900 date is still being written. The section header typo ("Papre") and the "start" prefix go as well.

There is also one small syntax change. The call that finds the MCQ question type passes SingleOrDefault an explicit <questionType> type argument, which the compiler can infer from the Where result. Dropping it changes nothing in what the call does. A multiple match still throws, and the comment above it already warns about that. The other service files probably get the same kind of tidy-up, such as the explicit ToList type arguments and the vague local names, so I should keep the naming style consistent with those.

I am deliberately changing only names and comments here and leaving the selection logic alone. The comments beside the loops describe how the filtered pass and the fallback interact, including the fact that the fallback can bring back same-group questions and previously correct answers. Reworking that behaviour would be a separate change with its own review. So the renames must be complete and must not shadow anything. Each method's bool and per-row flag appear in several places: the declaration, each assignment, and the guard before the fallback. Missing one would either fail to compile or, worse, hit an outer variable if one existed. I will check that no other local in these methods is already named entryFilled or isRepeat.

Since behaviour must not change, a test should pin down the current outcomes. For a blueprint entry with enough non-duplicate rows, exactly No_of_Qs questions are added and the fallback does not run. When the filtered pass comes up short, the fallback tops the entry up to No_of_Qs without duplicating a Question_ID. In the self-test path, correctly answered questions are left out whenever the filtered pass can fill the entry. On insert, an exam_date or start_time equal to DateTime.MinValue reaches the stored procedure as a database null.